The enemy setup code for battle events is hard to read. In many encounters, the second enemy is held in a local variable called softTopWaffle, which says nothing about what it holds. Every other enemy next to it is simply created inline when it is added to the list. In the Elf Guardian encounter, the variable holding the guardian and the two mini elves is called fireGuardian, which misleads anyone reading it. Please clean these up so the names and structure match what is being built, with no change to which enemies appear, their levels, HP or positions.

Right now, in most battle events this code builds an enemy list by calling characters.Add with a new Character and then characterPositions.Add with an EnemyPositions value. The second enemy in a group breaks that pattern. It is first assigned to a local named softTopWaffle and then added. Examples are "P-Defender B", "Fire Fox B", "P-Soldier B", "Fire Wolf B" and "Elf Warrior B". Nothing else is done with that local: no method call, no later read. The variable adds nothing, and its name means nothing in context. Why it is named that way is unclear, but it reads like a placeholder.

The fix for those cases is to inline the construction into characters.Add, exactly like the other entries around it. I prefer this to renaming the local to something descriptive. A named variable suggests it will be used again or configured, and here it never is. Inlining makes every slot in a group look the same, so the real differences (name, job, portrait, level) stand out. The constructor arguments stay identical: the same name string, the same Job and CharacterNames values, the same level (1, 14, 36, 38, 40, 42, 52, 58, 64 or 70 depending on the event), and true for the last flag. The characterPositions entry after each one stays EnemyPositions.LEFT.

The Elf Guardian event is different. There the local is actually needed, because each unit gets SetUpTempMaxHP before it is added: 160000 for the guardian and 90000 for each mini elf. So I keep the variable and the reuse pattern and only rename it to elfGuardian. The old name fireGuardian was probably carried over from a fire-themed boss block. I considered giving each of the three units its own variable, such as miniBlueElf and miniRedElf. But the existing style reuses a single local, and this is a naming cleanup, so I keep the reuse. The positions MID_RIGHT, LEFT and MIDDLE stay as they are, which matches the comment above the block.

One edge case to watch is the order of items in the list. Enemies and their positions are paired by index across the two parallel lists. Each inlined add must stay right before its matching position add, and no reordering is allowed. Inlining keeps that, since the construction and the add already happened in that order. Another thing to check is that every softTopWaffle and fireGuardian declaration is gone. Each softTopWaffle lives in its own branch scope, so removing one cannot break another. Still, I should search the file to make sure no leftover reference fails to compile. The last hunk sits inside a nested block with deeper indentation, and the same change applies there.

Nothing outside this class should need to change. These are locals inside event setup branches. I should still grep the project for softTopWaffle in case it appears in a comment or another file, because the other hunks in this class probably share a copied pattern.

For testing, a test that builds each affected event type should pin down that the characters list and characterPositions list are unchanged. That means the same count, the same names in the same order, the same levels, and the same position per index. For the Elf Guardian event, the test should also check that the guardian's temporary max HP is 160000 and each mini elf's is 90000, at MID_RIGHT, LEFT and MIDDLE respectively.